Several helper names in the SystemOS service code are unclear about what they do. Exists relies on a lookup called Findservice, and the service delete, auto-start and install routines run the sc tool through [Shadows].cmd, which hides that the call starts an external process and waits for it to finish. Related helpers elsewhere in SystemOS are being given descriptive names in the same effort. These call sites should use names that say what happens, with no change in behaviour.

Right now Exists asks Findservice for a ServiceController and returns True when it gets one back. The delete routine, SetAuto and the install routine each call [Shadows].cmd with "sc" and arguments built by QuoteArg. The install routine issues "create" with start= auto, binPath and DisplayName, then "description", and falls back to the service name when DisplayName or Description is empty. The names tell a reader little. I am pointing these call sites at GetServiceController and CallExeAndWaitExit. The intent is that both do exactly what the old helpers did. I still need to confirm that the existing definitions are renamed, or exposed under these names, so this file resolves them. The argument strings stay byte-for-byte the same, including the space after each "=" that sc requires, because the flow and arguments are not what needs fixing.

The same naming cleanup is running through other SystemOS partial files. Examples are SIDToAccountName and AccountNameToSID, Path.GetExtension in place of File.GetExtension, and TypeWindowsVersion. Any remaining callers of Findservice or [Shadows].cmd elsewhere in the project probably need the same update, and I will search for them. The best check is a build with no unresolved references. Exists should still return False for an unknown service name and True for an installed one. SetAuto, delete and install should still produce the same sc command lines.